The web admin's 备份 list and its log page show only a first page of entries: ten backups and the newest twenty log files. An administrator has to be able to reach every backup beyond that, to restore or delete it, and every older log file too. Nothing currently checks that the 下一页 links actually lead to those later entries, so a regression could quietly hide older backups or logs. I want tests (J158, J160) that fail if any backup or log file can't be reached by paging on from the first page.

The test class already has Open, which requests a path and returns either "→ " plus the Location header for a 302 or the page body, and SignIn, which logs in as Admin. The existing backup test creates one backup and checks that its row appears on backuplist.rails. That only covers the first page, so it says nothing about what happens past ten backups or past twenty log files.

I want a small helper that starts at a path and keeps opening whatever the page's 下一页 link points to, concatenating every page it reads, until a page has no such link. The regex captures the href after its leading slash, because Open takes paths without one. I prefer following the real link to building a page query string myself: the test then checks the link the administrator actually clicks, and it doesn't depend on how the paging parameter is named. If the href ever carries an escaped query such as &amp;, the captured text would need unescaping. I should check how these pages write their links. A last page that still offered 下一页 would make the loop run forever, but that would itself be a paging bug.

For backups I create eleven through ICompanyService.Backup, one more than a page holds. Each gets a Guid suffix so the names can't collide with leftover or real backups. I don't know the listing order, and other backups may already exist. So I don't assert which page each one lands on. I only assert that every one appears somewhere across all the pages, and I delete them all in a finally.

For logs I write twenty-one empty files named rolling-log.txt20000101 through …20000121 into log-data under DefaultHttpApplication.ServerPath. Dated in January 2000, they are probably older than any real log. If the page lists newest first, that puts 20000101 past the first twenty no matter what else is in the folder. The assertion is that this oldest file's row turns up somewhere in the pages reached from system/log/index.rails. The files are removed in a finally. No production code is touched; these tests pin the paging behaviour in place.